The profile view's code-behind uses misleading names. The save-confirmation dialog is held in a variable called as if it were a height. The import menu handler's name contains the typo "Prifel". The dialog shown after a successful import is named as if it listed profiles that were not imported. These names make the code harder to read and search. They should describe what each thing is, with no change in behaviour.

After saving, the view creates a GenericModalWindow with the message "All changes have been saved" and sets its Owner to the main window. It then calls ShowDialog, which blocks before the power-plan check runs. The variable for that window is `boxHeight`, which says nothing about a dialog. The import handler, `MenuItem_Import_Prifel`, opens an OpenFileDialog. When `importedProfiles` is not null, it shows an ImportDialog owned by the enclosing window. That dialog is stored as `newProfilesNotImportedDlg`, but it is built from the imported profiles, so the name reads backwards. I'll rename the three to `dialog`, `MenuItem_Import_Profile` and `importDlg`. This is purely cosmetic. Ordering, ownership, the blocking ShowDialog call and the null-versus-exception error path all stay exactly as they are.

The two local variables are private to their methods, so renaming them is safe. The handler name is the real risk. An event handler like this is probably wired by name from the window's XAML Click attribute, or possibly subscribed elsewhere. Every such reference has to follow the rename, or the build breaks on a missing handler. I still need to search the project for `MenuItem_Import_Prifel` to confirm. No new test is needed beyond a successful build. A quick manual check should confirm that the import menu item still opens the file picker and the import dialog, and that saving still shows the confirmation before the power plan is applied.